The monster's target-tracking field is named `nearestTarget`, but it holds a distance, not a target. Alongside it sit an index and a `Transform` for the actual target, so the name is confusing. Readers should be able to tell at a glance that the value is the closest hit distance. The same fix is wanted in the older global state class, where the confusing name also made the indices easy to swap.

In `GlobalState`, `FindNearestTarget` sets the float to `float.MaxValue`. It then scans `monster.hits`, keeping the smallest `getDistance()` among hits where `getHitSomething()` is true, and records the index. `FollowHumanIfSpotted` treats "still `float.MaxValue`" as "nothing seen". The field sits next to `nearestTargetIndex` and `targetHuman`, so calling it `nearestTarget` suggests an object or position. Renaming it to `nearestTargetDistance` is a pure rename. The initial value, the sentinel check and the comment about `float.MaxValue` all stay the same. Every reference is inside this class and the field is private, so nothing outside needs touching.

I'm applying the same rename in `GlobalStateOLD`. While doing that, I noticed its nested loop stores `j` into `nearestTargetIndexI` and `i` into `nearestTargetIndexJ`. The later lookups then index `hits[J, I]`, so the two swaps cancel out, but it reads backwards. I'll assign them in the natural order and index `hits[I, J]` consistently, which keeps the behaviour identical. A test should confirm that the nearest hit's transform is still chosen and that no hits leaves `seeingHuman` false.